The test game host's gameplay scene is missing pieces that a real level scene has. It has no steering options and binoculars camera collider on the managers object, and no car cameras on the main camera. Tests therefore have to create these themselves. The host scene should supply them so that tests exercise the game as it actually runs.

Right now GameHost builds the gameplay scene from a "Managers" object that holds PlayerInput, MenuManager, CrashHandling, EndGameAnimation and others. The "Main Camera" carries only Camera and CarCamera, plus a CameraSettingsManager added afterwards. SteeringOptionsManager and BinocularsCameraCollider are absent, so the binoculars test makes its own "Steering" object. CarCameras is absent too, so the emergency-lights test creates a stray instance with Make<CarCameras>() instead of reading the real main camera.

I'll add SteeringOptionsManager and BinocularsCameraCollider to the managers object and CarCameras to the main camera. I'm adding them to the host rather than leaving each test to build them, so a single scene matches real play. The summary comment changes from "car camera" to "car cameras" to match. Those tests then drop the "Steering" object and fetch CarCameras from Camera.main. The binoculars test still sets the steering-setup pref before starting the level. I should still check that CarCamera and CarCameras coexist on one object without conflicting.